Comparing two ZKTemplate objects throws when the other template has fewer fingerprint slots than this one. Hashing a template throws whenever Password or any fingerprint slot is null, and a fresh template is null in every slot. Both should just give an answer: unequal templates compare false, and any template hashes cleanly.

Right now ZKTemplate.Equals walks this.Fingerprints by its own length and indexes t.Fingerprints at the same positions. An argument with a shorter array runs off its end. An argument with a longer array can come back equal even though its extra slots differ. The fix is to compare lengths first and return false on a mismatch. That keeps the loop simple and makes Equals symmetric. GetHashCode calls GetHashCode on Password and on every slot, so a fresh template with all-null slots can't be hashed at all. I'll have a null Password or a null slot contribute 0 to the XOR. That seems better than skipping null slots some other way or swapping in a placeholder value, because null-versus-null comparisons in Equals still line up with equal hashes.

CardNumber is still hashed without a null check. I should look at whether it can be null too. Face already has a guard. Tests should cover three things. Two templates whose slot arrays differ in length should compare unequal in both directions without throwing. A fresh template should hash without throwing. Two equal templates that contain null slots should give the same hash.